For DSW3 rows with the ACP flag set, the warning colour converter never shows the yellow warning. Values just under the ACP value go red and everything else stays black. Values between half a unit and one unit under ACP should show yellow as an early warning. For example, with ACP 10, 10.5 should be yellow and 11 black.

The converter nests two ternaries inside the DSW3 branch. The outer test is useAcp && (dToAcp + 0.5f) > dPtoNum. The inner test is (dToAcp + 1.0f) > dPtoNum, and it picks redWarn over yellowWarn. Whenever the outer test passes, the inner one must also pass, so yellowWarn can never be returned. The thresholds are simply in the wrong slots. Swapping them makes the outer gate the wider window of one unit and the inner test the narrower half-unit window. That gives red below dToAcp + 0.5, yellow from dToAcp + 0.5 up to but not including dToAcp + 1, and black from there up. Swapping the constants is the least invasive fix, and I don't want to restructure the ternary chain. I'll update the example comment to match.

Both comparisons stay strict, so the exact boundaries fall into the less severe colour: 10.5 is yellow and 11 is black when dToAcp is 10. The 0.5f and 1.0f literals are exact binary values, so the boundary results shouldn't drift. The non-DSW3 path and the useAcp-false path still return blackWarn. A test should pin DSW3 with useAcp true at 10.4 (red), 10.5 (yellow), just under 11 (yellow) and 11 (black). It should also check that useAcp false and a non-DSW3 type give black.